Users who hold the "Back Date Fee" right cannot record fees at all. Saving the fee deposit form always fails with "Please Fill important fields!!" even when every field is filled. Meanwhile the deposit date stays locked for them. The right should let them change the deposit date the way admin and superadmin can, and saving should work normally.

Right now the constructor fills dateTimePickerDEpositDate from MainWindow.ServerDateTime. It enables the picker only when userRights contains "superadmin" or "admin". In btnSave_Click, the required-field check ORs MainWindow.userRights.Contains("Back Date Fee") into the blank tests for txtName, txtFeePurpose and txtAmount. So a user with that right always hits the "Please Fill important fields!!" message and returns before saving. The rights check is in the wrong place: it was meant to gate the date picker, not validation. It was inverted into a blocker.

The fix is to move the "Back Date Fee" check into the constructor's enabling condition alongside admin and superadmin, and to take it out of the save validation so the validation tests only whitespace-trimmed blanks again. I'll update the comment to name the new right. Tests should confirm three things: a Back Date Fee user gets an enabled picker and can save; a user without any of the three rights keeps a disabled picker; and blank or whitespace-only fields still block the save for everyone.